Asking the MetaFla group for the MetaFla of the NULL Fla model breaks. NULL has index -1, so the lookup reads outside the per-entry array. Callers that hold the NULL model should get a usable MetaFla that loads nothing, and the lookup should not fail.

Today MetaFlaGroup builds one MetaFla per entry of ModelFlaEnum.ALL and stores them in _metaFlas by index. getMetaFlaFromModel then returns _metaFlas[modelFla.index] directly. ModelFlaEnum.NULL is not one of those slots and has index -1. So any caller passing NULL gets an out-of-range access instead of a MetaFla. Some views probably start out with, or fall back to, the NULL model, and they need this path to work.

I could add a guard that returns null, but then every caller would have to check for it. A MetaFla built for NULL is simpler and gives callers an ordinary object. It should load nothing. I'll create it once in the constructor next to the others and branch on modelFla.isNull in the lookup. I still need to confirm that MetaFla tolerates ModelFlaEnum.NULL and really skips loading. A test should pin down that asking for NULL returns the same non-throwing instance every time, and that real entries still map by index.